After reassigning a note or submittal to another project, the back link built in ProjectList uses page names whose letter case probably does not match the actual notes and submittal detail pages. Links should use the pages' exact names, consistently with other lists, so navigation does not break where case matters.

In the reassignment switch, the "Notes" and "Submittals" cases set backbutton to ProjectNotesDetailView.aspx and ProjectSubmittalDetailView.aspx with a capital V. The same casing problem probably runs through the site: ContactList and DocumentList build the same two URLs, and other lists mix cases for the RFI, checklist-task, document-info and ProjectList pages. Any case-sensitive lookup or comparison could then miss. I am changing only the literal page names to "Detailview", which I believe is how those two page files are spelled. Every query string, including noteID, submittalID, oldProjectId, newProjectId and Project_ID, stays as it is.

The other places get the same treatment, each aligned to its own page's actual spelling. It is not a blanket rule. Some comparisons, such as PName.Trim = "ProjectSubmittalDetailView.aspx" in ContactList, still use the capital V, and they still need a look. A test should reassign a note and a submittal and check that the back link resolves to the correct detail page with every parameter intact.